Opening a package file currently builds any object type the file names, whatever it is. A package should only ever hold the packager's own types and the generic lists that carry them. Anything else should be refused with a serialization error before it is built.

Today `BindToType` only rewrites the assembly and type names through `_mapReplacements` and `_mapTypeReplacements` and then resolves whatever was asked for. Nothing limits which types a package file can bring in. I'll put the check at the top of the binder so it runs before any object is built. It compares the short assembly name, the part before the first comma, with the executing assembly's name. The one other thing it lets through is mscorlib types under `System.Collections.Generic.`, since the package graph probably uses those lists. A fixed list of allowed types would be fragile, because generic type names embed their arguments. Because the check runs before the replacement maps, names that only resolve after remapping still need a look.

The test writes a `Version(1, 2)` with `BinaryFormatter` into a .pckg file. It then expects `SerializationException` from `BRAVAFENPckgSerializerConfiguration.Deserialize`. `Version` lives in mscorlib but outside the generic-collections namespace, so it exercises the prefix rule and not just the assembly check.